The category axis constructor still passes the axis kind using the old enum name. The base axis class and the value axis now take the renamed enum, so this call no longer matches. The category axis needs to pass the equivalent renamed member so the project builds and category axes keep working.

THD, the category axis wrapper, calls the SHD base constructor with PID.A as the axis type. The base class now takes its type parameter as TVC. Its Type property is TVC, and its minor-tick logic compares against TVC.B. JLD already passes TVC.B, so PID.A probably no longer compiles here. The fix is to pass TVC.A. It keeps the same member letter, so category axes stay distinct from value axes. That matters because the five-way minor-tick split only applies when Type equals TVC.B.

I considered a cast or a conversion shim between the two enums, but that would keep a stale type alive for no benefit. The rename goes straight through. Any remaining references to PID elsewhere still need a search. A test should check that a category axis reports TVC.A. It should also check that the category axis does not get the TVC.B minor-tick layout, while a value axis still reports TVC.B.